The standalone effect/status helpers in the JaldeLio.Standalone namespace refer to the core character type and the game-object type enum by their short names. Those short names now probably bind to the wrong type inside this namespace, or are ambiguous, so the helpers either fail to build or risk comparing against the wrong enum. I want every mention of the core `Character` class and `GameObjType` enum in this file to unambiguously mean the ones in the root JaldeLio namespace. Behaviour must stay exactly the same: endure, taunt, control-immunity and add-effect logic should work as before.

This file holds static helpers in JaldeLio.Standalone that deal with effects and character status: `IsControlEffect`, `IsImmuneControl`, `IsEndureStatus`, `SetEndure`, the taunt start and end handling, `CharacterAddEffect`, and the host-type lookup that casts `RoleInfo` to `GaldaTor.RoleInfo` or `GaldaTor.MonsterInfo`. Several of them branch on `self.Character.GameObjType == GameObjType.PlayerObj` or `MonsterObj`, and several of them take, declare or iterate the plain `Character` type.

In C#, a short name used inside `namespace JaldeLio.Standalone` is looked up in JaldeLio.Standalone first, then in JaldeLio, and only after that through the file-level usings. If a `Character` or `GameObjType` exists closer than the root JaldeLio namespace, or turns up through another route, these short names stop meaning the core types. That most likely explains the build break or ambiguity. I still need to check which declaration is shadowing them, but the cure is the same either way: name the core types explicitly.

Writing `JaldeLio.Character` looks like the obvious fix, but it is fragile. The leading `JaldeLio` identifier is resolved by the same inner-to-outer lookup, so anything called `JaldeLio` nested inside the standalone namespace would capture it. `global::JaldeLio.Character` would avoid that, but it is noisy when repeated at every comparison. A file-level namespace alias for JaldeLio, placed at the top beside the existing usings, avoids both problems. Alias names are declared at compilation-unit scope, so the qualified forms stay short and can't be captured as long as no type or namespace in JaldeLio or JaldeLio.Standalone shares the alias name. I'll give the alias a name that doesn't collide with anything in JaldeLio or JaldeLio.Standalone. I'll also leave `using JaldeLio.Data` and the `GaldaTor.*` and `EvdaNo.common.*` references alone, since they aren't part of the clash.

Member access like `attr.Character` or `target.Character.GameObjType` needs no change. Those are property names and are bound through the instance, not by type-name lookup. Only places that name the type itself need the qualifier: parameter types, local declarations such as `owner`, the `IList<...>` parameter and foreach variable in `CharacterAddEffect`, and the enum operands in the equality checks. I have to sweep the whole file, not just the spots I remember, because any leftover bare `Character` or `GameObjType` keeps the error or quietly binds to the wrong type. Method signatures like `IsControlEffect(Character, ...)` and `CharacterAddEffect(IList<Character>, ...)` change only in spelling if the qualified type is what callers already pass. If some caller has been passing the shadowing type, that caller will need attention too.

Some things must stay as they are. `if (owner && CharacterUtility.IsBoss(owner))` depends on the core character supporting an implicit bool conversion, and that keeps working as long as the qualified type is the same class. The `ScaleTime(0.7f, 0.2f, 100)` call, the `effectInfo.Duration / 1000f` conversion and the enmity save in the monster taunt branch are not touched. The player branch and the monster branch of each `if/else if` have to keep their order and their meaning, because a mis-bound enum would quietly send every character down neither branch.

For verification, the main check is that the project builds with no ambiguity or conversion errors at these call sites. Beyond that, a test should confirm that a player object reports endure only through `ET_ENDURE`, while a monster relies on `HasEndureState`. It should also confirm that taunt start and end take the player path for `PlayerObj` and the monster-status path for `MonsterObj`, and that the host type in the effect lookup comes from the right info class for each kind.